The GameObjectHelper transform utilities miss inactive objects. SetActiveAll cannot switch a disabled child back on. Finding children under an inactive parent fails. ClearChildren throws when a matched child has descendants that were destroyed along with it. All three should handle inactive and nested hierarchies.

Today getAllChildren and SetActiveAll both call GetComponentsInChildren<Transform>() without includeInactive. Inactive objects are therefore left out. SetActiveAll(root, true) skips a disabled child, which then stays off. getAllChildren assumes the parent is the first entry it drops. When the parent is inactive, the parent is not returned at all, so the array size and the copy go wrong. FindFromAllChildren under an inactive root probably fails for that reason, though I still need to check how it uses getAllChildren.

The fix is to pass true in both places. ClearChildren has a separate problem. It walks a snapshot of all descendants. When it DestroyImmediate's a matched child, that child's descendants are destroyed too, so later entries compare equal to null. Reading their name then throws. Skipping null entries is simpler than pruning the list, and I'll fix the stale comment there. The test should cover all three cases: clear "wheel" with a nested "wheel_cap" and check one child is left, reactivate a disabled "body", and find "body" under a deactivated root.